Two drawing bugs need fixing. Drop shadows sometimes appear at the wrong vertical offset or look clipped on one side. This shows up especially when the same rectangle size and blur is drawn again with a different drop. Separately, photos whose encoded orientation is RightBottom come out rotated the wrong way instead of transposed, so they look mirrored or upside down compared with other viewers. Shadows should sit consistently under their rectangle at any drop, and RightBottom photos should display upright.

The shadow helper renders a blurred rounded rect into a transparent surface sized to the rect plus a margin on each side, snapshots it and caches it in s_shadows. Today it passes drop into Shadow while rendering, so the vertical offset is baked into the cached image. That has two costs. The offset probably pushes the blur toward one edge of a surface whose margin is symmetric, so part of it can be cut off. And unless drop is part of the cache key, which I still need to check, a cached image made with one drop gets reused for another. I'll render the cached image with a drop of 0 and apply the offset when drawing, adding blur * drop to the top coordinate. That assumes Shadow's own drop shifts by blur * drop, which I should confirm in Shadow. The cached image then depends only on size, radius, amount and blur, and cache entries are shared across drops.

For orientation, RightBottom currently rotates 90 degrees and then scales by (-1, -1) around the image centre. That extra 180-degree turn gives a plain 270-degree rotation, the same as LeftBottom, not the transverse this origin needs. Rotating 90 degrees and then mirroring on one axis with Scale(-1, 1) around the image's horizontal centre gives the correct transpose. The canvas size calculation for the rotated cases should not need to change.

Tests should check that a shadow drawn with a nonzero drop matches the same blur shifted by blur * drop and is not clipped. They should also check that drawing with two drops in a row gives different offsets. For orientation, a small asymmetric test image tagged RightBottom should have each corner land where the EXIF transverse mapping puts it.